Running prepare a second time on a data connection whose YAML file already exists mishandles that file: the file is not read back in the shape the tool writes it, so entries for other servers are probably lost or the run fails. Re-running prepare should leave other servers' entries intact.

When an existing extension, reload task or data connection file is not JSON, the code deserializes the YAML straight into the QRS types: QrsExtensionFull, QrsReloadTaskFull and QrsDataConnectionFull. Our YAML files are written in the user-facing model shape, though: QlikSenseExtension, ReloadTask and DataConnection. The QRS shape does not line up with that, so the old content is read wrongly. The result is most likely that a second prepare overwrites the file and drops what belonged to other servers. The fix is to deserialize into the file models and then convert with ToQrsExtension, ToQrsReloadTask and ToQrsDataConnection. I would rather reuse those conversions than teach the QRS types to read our YAML. The JSON branches stay as they are. All three resource kinds share the same pattern, so I fix all three together.

For the test, I extend the existing data connection case, which already has a file carrying another server's entry. After the first prepare asserts pass, I call PrepareDataConnections again for "Dc Sales". Then I check that the file still contains "server: elsewhere". That pins the round-trip through the YAML model. Extensions and reload tasks probably deserve similar coverage later.